The flow domain no longer builds against the current Cornerstone entities. The QuestionType enum has renamed its members, so references such as QuestionType.FreeResponse no longer resolve. The scoring and stats code also still imports namespaces it does not use. We need this file updated to the current enum names so it compiles again. Free-response (constructed-response) questions must keep being left out of the maximum score, the grade percentage, per-question grading and the question count used for test stats. None of the scoring behaviour should change.

In this file, four places filter out free-response questions by comparing against QuestionType.FreeResponse. The maximum-score aggregate sums Value over the remaining questions. The grade calculation builds maxScore the same way before scaling the user score. The grading pass builds a deferred Where inside a lock on Questions and enumerates it afterwards. The test-loading code counts non-free-response definitions to size FlowTestStats. The enum these lines depend on has been renamed across Cornerstone. Sibling code now uses ConstructedResponse, Numeric, ShortAnswer, MultipleChoice, MultipleSelect and Informative. The old member names are why the file no longer compiles.

The fix is to point all four comparisons at QuestionType.ConstructedResponse. This keeps the existing LINQ Where/Aggregate pattern and the explicit loop as they are. HasAnyConstructed elsewhere now tests the same member, which supports it as the right equivalent. I could add an alias in the enum or a shared helper such as "isScorable". That would be a larger change than this rename needs, so I am not doing it. The using directives for garviNo.Cornerstone.Domain.Services and garviNo.Cornerstone.Utility.Contracts are probably unused now, and I will drop them. If something in the file still needs them, the build will show it. The deferred Where inside the lock stays deferred, and that behaviour is unchanged.

Edge cases are what they were before. A test made only of constructed-response questions gives a zero maximum. The percentage code divides by maxScore, so that case deserves a look but is not something to change here. Other files need matching renames, including NumericResponse to Numeric and ShortText to ShortAnswer, along with other enums such as EventWindows and FlowErrorCodes.

A test should pin down the comment's example: values 2 and 3 plus a constructed-response question worth 5 give a maximum of 5. It should also check that a user score of 4 out of 5 with Grading_max 100 gives 80. Finally, FlowTestStats should be created with a count that leaves out constructed-response definitions.